Formatting the polytrauma Snum during business-rule enforcement goes wrong today. A value shorter than nine characters, such as a partial "12345", throws instead of being kept. A nine-digit number typed with spaces, such as "123 45 6789", does not become "123-45-6789". Only a true nine-digit number should be reformatted into the dashed form. Anything else should stay as entered.

When the value does not match the \d{3}-\d{2}-\d{4} pattern, the current code slices the raw Snum at 0-2, 3-4 and 5-8. Any value shorter than nine characters makes Substring throw ArgumentOutOfRangeException. A spaced or partly dashed value is longer, so it doesn't throw, but the slices take the separators along with the digits and produce a wrong result. The root problem is that the code slices the raw text without first checking that it holds exactly nine digits.

I'll strip dashes and spaces into a separate digits string. I'll reformat only when the match fails and the digits string is exactly nine digits (^\d{9}$), and I'll slice that digits string rather than Snum. Simply guarding on length isn't enough, because a nine-character value with letters or spaces would still get mangled. Every other value is left untouched.

The write still goes through the Snum setter, so notifications and SnumChanged behave as before. The comment needs to be rewritten to match the new rule. A test should pin down that "123 45 6789" becomes "123-45-6789" and that "12345" stays "12345" without an exception.